The bag list made by CreateBagList gives each item object no name that ties it to its item. Other parts of the game need to find the object for a given bag item in the grid. Each object should be named by its item's id.

CreateBagList destroys the old objects, clears the list, and then builds one ItemObj per entry in GData.PlayerParams.m_ItemDatas through Create. The objects keep whatever name Create gives them, so nothing in the grid says which item an object holds. The hero lists are going the same way: ListHeroes names each line by lUniqID.ToString(), and the bag should match. I set the name right after Create returns, through the last element of objs. The alternative is to give Create a name parameter, but Create has other callers and I don't want to change its signature for them.

Ids are unique, so the names should not collide. One thing still needs a look: whether grid.Reposition() sorts children by name. If it does, renaming to numeric strings changes the order, and the sort is probably by string rather than by number. A test should check that each object's name equals its item's lUniqID after a rebuild.